The decal panel lists every decal in the level, and there is no way to narrow the list by kind. On busy levels it is hard to find a given decal. Users want toolbar toggles that show or hide painted, standard and volumetric decals, with all kinds visible by default.

Today DecalPanel is a plain subclass of EntityPanel. Its constructor only adds a toolbar button that toggles decal gizmos. The base panel apparently already keeps a filter list (m_Filters), a filter toolstrip (toolStripFilters) and an ApplyFilters method, but nothing decal-specific is plugged into them. Rather than grow the constructor, I'll make the class partial. The filter setup goes in a separate file, and the constructor makes a single call to it at the end, after the gizmo button is added.

The filter object (DecalPanelFilter) starts enabled, with all three kinds on, so that opening the panel shows the same list as today. Each toggle is a CheckOnClick button that starts checked. Its CheckedChanged handler sets the matching flag and then reapplies the filters. Because of that order, the list is never refreshed from a stale flag. Tests should check three things: with all buttons checked, every decal is listed. Unchecking one kind hides only that kind. Re-checking it restores it.